The client no longer builds against the updated shared F# library. SiteBrief now names its identifier SiteId rather than Nr, and AppHttpClientExtensions and Reports are F# modules rather than namespaces. The site-list hook has to compile again, still merging and de-duplicating sites by their id.

The hook in this file flattens the per-role site lists with ListModule.Concat, de-duplicates with DistinctBy keyed on the site's Nr, and sorts by Name. It does this both for the Loaded result and for the Reloading result. The comment notes that site 7 reached under different roles should give a single entry, so the dedupe key has to stay the site's integer identity. That member is now SiteId, so I switch both DistinctBy selectors to it. I leave the int type and the sort by Name alone. Doing anything other than a rename would change which duplicates collapse. A test should feed the same site in two role lists and check that it appears once, in name order, in both the loaded and reloading states.

The using of AppHttpClientExtensions fails because it is a module and not a namespace, so it has to become using static. The same fix is needed in every other client file that imports it, and for Reports. Other readers of Nr, such as the filters and the report query, need the same rename. The API classes probably need constructors so that DI can set their http field.